Looking up RAPID data names for a property list can hang, and it sometimes returns nothing when it should fall back. The lookup is meant to give up on a controller symbol search after three seconds, but a search that never finishes still blocks the caller. When a search fails, it should return the built-in names for the requested data type. Today, if the type name has already been turned into a URL, the fallback gets an empty list. Both copies of this lookup, in the generic property pane and in the paint common code, need the same fix.

In this method each SearchSymbols call is followed by tsk.Wait(3000), and its boolean result is ignored. The next line reads tsk.Result, which blocks until the task ends. So the three-second limit does nothing, and a stuck controller freezes the caller. The existing comments admit this. The second problem is in the catch. It calls GetBuiltInDataNamesByDataType(dataType), but the old comment says dataType has gone through a name-to-URL swap by then. Once that happens, the fallback is asked about a URL and returns an empty list.

For the timeout, I'll check what Wait returns and throw a TimeoutException when it is false. That sends the failure into the existing catch, so it is handled like a faulted search. I could pass a cancellation token to the search instead, but I don't know that SearchSymbols accepts one, and the catch-all fallback already does what I want. A search that times out keeps running in the background. If it faults later, nothing observes that fault, which is probably acceptable but worth noting. For the fallback, I'll copy the incoming dataType into a local before the try and use that copy in the catch. Then the reassignment inside the try cannot affect the fallback.

The same pattern appears three times in this method: the first search, the module/procedure/data search, and the conditional data-type search. The paint Common method has the matching three searches and the same catch, and it needs the same fix. There the catch also logs e.Message, so a timeout will now log the default TimeoutException text. Tests should check two things. A search that never completes should return the built-in names after roughly three seconds for each search. A failure that happens after the swap should still return the built-in names for the original type name.